The page dump prints each group's parameters as slash-joined values per column, but it never says what the columns are. So a reader can't tell which value belongs to which column. Each group's output line should also list its column captions in order.

Right now, for each group, the loop calls page.GetGroupDesc to get caption, columns and parametrs, then reads the config. It then builds one entry per parameter, its caption followed by "=" and the column cells joined with "/". The printed line has the page ItemID, the page type name, the group caption and those entries. The column count drives the cell loop, but no column caption is ever fetched, so "a/b/c" has no labels.

I'll collect the captions first. For each c from 0 to columns, I call page.GetValueDesc(g, c, out vCaption) and keep the results in order. Then the Console.WriteLine format gets a "(колонки …)" part that joins them with "/", the same separator the cells use, so positions line up visually. If columns is zero, the list is empty and prints as "(колонки )". The caption values are printed as whatever GetValueDesc returns, the same way the group caption is. A check should confirm the heads count equals columns and the order matches the cell order.